On a station regrip, the cup gripper panel's Advanced "Grip other side" should move the hold to the opposite face of the sheet. Today it does not reliably do that. One press should put the cups on the far face, facing the other way, with the same X direction, and the regrip should be marked unreachable when the station cannot reach it. A second press should restore the original hold exactly.

Turning a hold to the other face means keeping its X axis and reversing Y and Z, with the origin moved onto the opposite face. The natural tool is CoordSystem's VecY setter, but today it keeps Z and turns X about it (it goes through WithVecX(value * mVecZ)). Setting VecY to its negative would therefore spin the frame half a turn about the same Z. The cups would stay on the same face. I will change that setter to keep X and turn Y and Z about it by building the system from Org, mVecX and the new Y, and update its doc comment to match. This also makes it the counterpart of the VecX setter. Other callers of the VecY setter still need a look, because any that relied on Z being kept will behave differently.

The test uses the shipped 600×300×3 U with a station regrip added before bend 2 and drives the panel's handler twice. After the first press the hold origin should be the old one with Z set to 0, VecZ should equal the global Z axis, VecX should be unchanged, and CState should carry Unreachable. After the second press the original frame should be back and the flag cleared. Comparing against a 1e-6 tolerance pins the round trip exactly.